The scene tests count how many times an exact line appears in the host's captured output, and they do it in several ad-hoc ways. TemplateTest has a private helper just for "scene loaded:" lines and also writes an inline lambda for "OnAlert". LevelTest has its own private exact-line counter. The duplication makes the assertions inconsistent and harder to read. I want one shared way to count exact output lines, available to every scene test, so the assertions look the same everywhere.

Right now TemplateTest has a static Loads(scene) helper that counts Host.Lines entries equal to "scene loaded: " plus the scene name. It is used for the LoadingScene checks expecting 1, 2 and 4 loads. The same file counts "OnAlert" with an inline Host.Lines.Count lambda. LevelTest carries a private static Count(line) that does exact-equality counting. All three do the same thing: count lines in Host.Lines that exactly equal a given string. They differ only in where they sit and how they are named.

I'll move LevelTest's Count into the SceneTest base as a protected static method, next to Printed. That fits because SceneTest already holds shared output helpers. Keeping Loads as a thin wrapper over the new Count is an option, but it hides the literal line being matched. Writing Count("scene loaded: LoadingScene") makes the assertion show exactly what the output must contain, so I'll drop Loads. I'll also replace the OnAlert lambda with Count("OnAlert").

The behaviour has to stay identical. The new helper uses exact equality, the same as Loads and the lambdas did. It is not substring matching like Printed. So the expected counts of 3, 1, 2 and 4 keep their meaning. In LevelTest, deleting the private Count means its calls resolve to the inherited one, and its System.Linq using becomes unneeded, so I remove it. TemplateTest probably still needs System.Linq for other queries, which is worth checking. No new tests are needed. The existing assertions prove the refactor preserved the counts if they still pass unchanged.